GetAPP_Path returns a "file:" URI fragment instead of a usable local folder. So the game cannot reliably find its Data folder or its Score and settings files in that folder. It should return a plain local directory path that works with File and Path calls.

Right now GetAPP_Path hands Assembly.GetExecutingAssembly.GetName.CodeBase straight to Path.GetDirectoryName. CodeBase is a URI like "file:///..." and not a file-system path. So the directory I get back still starts with the scheme. Escaped characters such as %20 for spaces stay encoded. Anything that combines this with "Score", "MRmlSettings" or Data then points at a path that doesn't exist. The new test helpers delete and check those files through GetAPP_Path, so they would fail, and the game's own load and save would probably go wrong too.

I'll parse CodeBase with New Uri and take its LocalPath before calling GetDirectoryName. That decodes escapes and gives native separators, which is better than stripping "file:///" by hand. I'm keeping CodeBase rather than switching to Location so the function's source stays the same. A test should check that the Score file written by the tests lands where Load_Score reads it, and that settings get saved there.